On the quota page, the session and "资金指标" permission checks only run on the first load. On postbacks they are skipped, and a user without the permission still gets the page rendered behind the alert. Every request should be checked, and unauthorized users should be stopped before anything else runs.

Right now `Page_Load` does all its checks inside `if (!Page.IsPostBack)`. These are the `Session["mg"]` redirect, the assignment of the `mg` field, and the `LSPermissionBLL.ExistStaff(mg.MgId, "资金指标")` test. On a postback none of them run, so `mg` is probably never set for the event handlers, and an expired session goes unnoticed. Even on first load, a failed permission check only calls `ClientScript.RegisterStartupScript`. The page keeps processing the query string and renders fully, relying on client script to navigate away.

I'll move the session redirect, the `mg` assignment and the permission check ahead of the `IsPostBack` branch so they run on every request. For the denial I'll write the same alert and redirect script with `Response.Write` and then call `Response.End`. That way nothing after it executes and no page content goes out. A registered startup script can't stop processing, so it won't do here. `Response.Redirect` with a single argument probably already ends the response, so the null-session case should stop there.

Tests should cover three cases. A user without the permission gets only the alert script, on both first load and postback. A missing session redirects on postback too. `mg` is populated when postback handlers run.